Interesting items saved per account operator are lost right now. AddOrUpdate and Clear in the interesting-items local storage do nothing, and the backing dictionary is never created. Items stored for an operator should be kept in memory and replaced whole on update. Clear should empty them.

Right now InterestingItemsLocalStorage declares a readonly dictionary keyed by account operator id but never initializes it. Both AddOrUpdate and Clear have empty bodies. Nothing is stored, and the field stays null. Any code added later that reads it would fail. The sibling local storages (cultures, currencies, preferences, client preferences) are being filled in the same way, so I am following their pattern. I initialize the field at declaration, since there is no constructor that could do it. AddOrUpdate uses the indexer assignment rather than Add, so an existing operator's list is replaced whole, as the summary comment states. Clear empties the dictionary.

Edge cases: the list reference is stored as given, not copied, so later changes by the caller will show through. That is probably acceptable but still needs a look. The dictionary is a plain Dictionary, unlike the ConcurrentDictionary used in the preferences storages. Whether this storage is touched from several threads is worth checking. A test should confirm that a second AddOrUpdate for the same id replaces the first list, that different ids are kept separately, and that Clear leaves nothing behind.